Line widths and other decimal values in the ini files are read wrong on machines whose Windows culture uses a dot as decimal separator, such as en-US. For example, 50.5 is not read as fifty and a half. These values should read the same on any culture, written with either a dot or a comma.

Right now the line-set loader turns every dot into a comma and calls Double.Parse with the current culture, then divides by 1000. That only works where the comma is the decimal separator, as in German. Under en-US the comma is a group separator, so "50.5" becomes "50,5" and probably parses as 505 instead of 50.5. The same trick sits in the ini reader's GetDbl, which uses Convert.ToDouble. The root cause is relying on the machine's culture. I'd rather normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine. This keeps the behaviour of accepting both separators. Whole numbers like 350 are unaffected. Text that is not a number still throws in LoadLineSet, and GetDbl still falls back to its default value.

GetDbl gets the same fix and needs the Globalization import. For tests, I want a helper that runs a block under a chosen culture and restores the old one afterwards. Under en-US, a line-set entry of 50.5 should give 0.0505, and GetDbl should return 2.5.